Reports built from Word templates put the generated tables ($UngCuVien, $uyvien, $PhieuBauThieu, $danhsachtrungcu, the vote-count table and others) inside the text run that held the placeholder. A table is not allowed inside a run, so the output is malformed and Word may refuse to open it or may show the tables wrongly. Each table should instead appear as its own block where the placeholder's paragraph sits, with the placeholder text gone. This has to hold for every report export, not only this one.

Right now each replacement finds the first Text element containing a marker and takes its Parent, which is the Run. It calls InsertBefore(table, textElement) on that Run and then removes the Text. The Table ends up as a child of a Run, next to where the Text was. Tables are block-level content and belong in the body or a table cell, at the same level as paragraphs. A table inside a run breaks the document schema, and that is the cause of the bad output. The comment in one place even states that the table goes in "inside its run, not as a separate paragraph."

My fix is to go one level higher. From the Text's parent Run I take that Run's Parent, which is normally the Paragraph, and call InsertBeforeSelf(table) on it. The table then lands as a sibling just before the paragraph, and I still remove the marker Text afterwards. I choose this over replacing the whole paragraph because other runs in that paragraph may carry content that should stay. The leftover paragraph also helps, since Word expects a paragraph after a table inside a cell.

This assumes the Run sits directly in a Paragraph. If the run is wrapped in a hyperlink or similar element, the table would still end up inside the paragraph. If parent.Parent is null, the call throws, because only parent is checked. One block in this file checks textKiemPhieu rather than parent, which probably needs a look too. Many controllers share this same pattern, and their comments describe the old placement, so I will update the code and the comments together everywhere. A test should generate each report and check three things: every inserted Table's parent is the Body or a TableCell, the table sits directly before the paragraph that held the marker, and the marker text is gone. It should also run OpenXmlValidator on the result.